On the Death screen the Save button is moved far off screen, yet tapping the spot where it used to be still triggers it. Taps should only hit a button where it is actually drawn, so a button that has been moved away takes no taps at all.

Right now `Boton` takes the first touch's position when its phase is `Began` and compares it straight against the `GUITexture`'s `pixelInset` bounds, such as `holi.x` against `pixelInset.x` and `xMax`. A `GUITexture` is drawn at its transform's viewport position plus the inset, but this test ignores the transform. So moving the object, as Death does by pushing Save to y 9000, moves nothing the touch test sees. I could shift the inset bounds by an offset. Instead I subtract `transform.position.x * Screen.width` and `transform.position.y * Screen.height` from the touch. That puts the touch in inset space and leaves the existing comparisons alone.

The catch is that any button whose transform is not at the viewport origin now has its hit area moved to where it is drawn. That is correct, but I need to check how the other buttons are placed. Z plays no part. The menu test should tap Save on Death after it has moved and confirm that `INICIO.SALVAR` stays false and `Time.timeScale` stays 1.